The outlet manual-control path and the reset-to-default buttons are hard to read and maintain. Locals and parameters are called AA, xx and xxx. A flag is named WTF_Flag_Manual_Control_Switch. Some locals are unused and some reads are thrown away. The dry-card check flags end in _OK but are set true when a check fails. A maintainer reading this code can easily misread what it does, which makes edits around the outlet and dry-card logic risky. I want the names to say what each value means and the dead lines gone. Behaviour must stay exactly the same.

Today button15_Click_1 and button16_Click each read registers 57536 to 57579 out of MachineJbusMem into a list of reset items. For 57574 on ARES they store 0 unless Form4.SpecialFor_Reset is "AS19". Then they set WP mode and queue the EEPROM reset. Both methods start by copying ManagePrivinix.InterFaceJbusMem into a local, g_byteMachineJbusMem, that nothing ever reads. The per-register object is called AA. The read-data handler near the same spot calls Jbus_GetWord at offset 8318 into an int s that is never used, between two InToWorkMode("ReadData") calls.

The outlet path runs from OutLet_setting_Group's WriteClickEvent to OutLet_Setting_ClickEventCallBack and then to AskBoard. It passes a bare int named xx. That int is really a command: 1 and 2 set and clear bit 15, 3 and 4 set and clear bit 14 of the manual outlet control word. AskBoard queues a read of 57830 with page -78. It then waits on WTF_Flag_Manual_Control_Switch, which the response handler sets once it has stored Manual_Outlet_Control_Switch_Value. It writes the patched value, named xxx, to offset 972. None of these names tells a reader any of that.

My plan is a pure rename and dead-code cleanup, not a redesign. AA becomes ResetItem, xx becomes OutletCommand, and xxx becomes SwitchValue. The flag becomes Manual_Outlet_Control_Switch_Readed, because it means "the switch register has been read back". The two unused locals go. I could also rework AskBoard's sleep-polling wait or merge the two reset handlers, since they are nearly identical. Either would change timing or structure, though, and this pass should leave behaviour alone, so I keep the loop and both handlers as they are. For the dropped Jbus_GetWord call I still want to confirm it only reads the buffer and has no side effect. The name suggests a plain read.

The dry-card flags need the most care. DryCard_CheckAndRead_OK is set false first, then set true when a written value is nonzero and differs from the value read back. So true means failure. I rename both it and DryCard_IO_CheckAndRead_OK to _Fail. I must not invert any condition that reads them. Every reader has to keep its current polarity, and the new name will simply make those conditions read correctly. I need to check each use site for that.

Other places have to move with this. The delegate OutLet_Setting_Click_To_Interface_Delegate and OutLet_setting_GroupWriteClickDelegate should get the OutletCommand parameter name too. C# does not need parameter names to match, but they should stay consistent. The volatile field declaration and the assignment in the -78 response handler must use the new flag name. The For_Temperature property only returns TPage1Obj, so I remove it and its single Add call goes straight to TPage1Obj. That should be its only user, but I will confirm that with a project-wide search.

Since nothing is meant to change, the build compiling cleanly is the first check. A test worth pinning down is AskBoard's command mapping. Given a known Manual_Outlet_Control_Switch_Value, commands 1 to 4 should produce the same word at offset 972 as before, and any other value should leave it unchanged. For the reset handlers, a test should confirm that register 57574 on ARES is still zeroed unless Form4.SpecialFor_Reset is "AS19".